When a self-made task bill generates downstream documents, much of each line's data never reaches them. Requisition, return and inspection-send bills come out missing paint, class, tech, defect, process-step, employee and device details, prices and quantities. An inspection-send bill also cannot find its header from the product row's warehouse. These generated documents should carry the source line's data through, so users don't have to re-enter it.

The task bill's DTOs end at ItemTypeid on the material-side class. On the product/order class they end at IsMain, which defaults to true. Neither class has anywhere to keep the attributes that the requisition, return and inspection-send bills need. The mapping into those bills probably drops the data silently, or simply has no property to read it from. The receiving DTOs on the material bill and inspection-send side are getting matching fields: PaintID, TechCode, StepID, EmpID, DevicesID, GQty, TotalPrice and so on on material lines, and STID/SID/WSID/WHID/GenerateType on the send header. So the task-side DTO needs the same set, apart from FromBillCode, under the same names, so that property-name mapping lines up. For return bills I also need FNums, QtyRough and QtyRoughNum on the material line. For the send bill I need WHID on the class that holds IsMain, because the header is looked up by the product row's WHID.

I'm adding plain auto-properties rather than nesting a sub-object. The existing mapping conventions appear to be flat and name-based, and the downstream DTOs are flat too. Value-type fields default to 0, so an unset WHID of 0 must not match a real header. I'll check that on the lookup side. Tests should confirm that a generated requisition line has the same PaintID, Price, StepID and GQty as the source line. They should also confirm that the return quantities come through, and that send-bill grouping keys on WHID.